This part of the activity code no longer builds against the current business layer. Bare references such as ActivityStatus no longer resolve to the business-layer status type. Members that only the service-backed activity exposes, the XML serialisation and OriginalStatus, are not reachable through the wrapper's declared type. The product question summary also leaves out the wrong question type. It skips Time questions, but the one-from-many questions are the ones that should be kept out of the per-location sums and grand totals. Cancelling and reverting activities must keep working as before.

The summary loop loads each product's questions. It filters out every question whose Type is LocationQuestionType.Time, and only the rest go into the per-location sums and the grand totals. The comment above the filter states that intent. So Time answers are left out today, and one-from-many answers are counted. That is the wrong way round for this summary. A one-from-many answer is a choice, probably not a quantity that makes sense to add up. I will change the excluded type to OneFromMany and update the comment so that it names the type being excluded. A test should pin both sides: a one-from-many question adds nothing to a location's sums or to the totals, and a Time question is now counted.

The rest of the work is about names that no longer bind where they should. The class sits in the Ixritec.ApplicationLayer.Activities namespace. Unqualified ActivityStatus probably now resolves to, or clashes with, a type closer to that namespace than the imported Ixritec.BusinessLayer.Activities one. ExecuteAfterChangeStatus in the companion file already compares against BusinessLayer.Activities.ActivityStatus.Scheduled, so the code is half-qualified already. I will write BusinessLayer.Activities.ActivityStatus at every use in CanCancelInProgressActivityAsync, CancelActivityAsync and the revert path. That covers the nullable locals, the InProgress comparison and the casts passed to ExecuteAfterChangeStatus.

A file-level alias is the other option the code suggests. A BlActivities alias is used in the new validation extensions, and a Task alias is added in a sibling file. But this class is split across files that each qualify the name inline, and ExecuteAfterChangeStatus now takes the qualified type. Inline qualification keeps every part consistent, and a reader never has to look up what an alias means. The sibling files get the same treatment for DigitalProcessStatus and SalesFolderDocumentDataType. The assignment type check there moves to ActivityStepAssignmentType.SalesFolderDocument, and the confirm mapping now matches CannotRevertActivityDueToAlreadyExistingRelatedObjects.

In the server branch of CancelActivityAsync, GetXmlString and OriginalStatus are probably not members of the wrapper's declared type. The confirm path already casts to CustomerActivityFromService before it calls GetXmlString, so I will cast the same way here. This branch is the one that talks to the web service, so the wrapper should be a service-backed instance there. Before relying on that, I still need to check that the branch is only reached when IsFromLocalDatabase is false. If a local activity ever reached it, the cast would throw.

The order inside that branch stays as it is. Status is set to Cancelled before GetXmlString runs, so the XML carries the new status. OriginalStatus is moved to the wrapper's status on the server-held path. ExecuteAfterChangeStatus still runs only when previousStatus is not null. In the revert path, previousStatus is taken before Status is overwritten with StatusToCancel.Value. StatusToCancel is set on every path that records no failures, so reading Value there still holds. DeleteAutomaticTasks still runs after that.

Tests should cover both sides. Cancelling a service-backed activity should send XML with Cancelled and leave OriginalStatus equal to Cancelled. Cancelling a Scheduled or Confirmed activity should trigger the delete action, and other statuses should not. Trying to revert an activity that is not InProgress should return WrongActivityStatus with StatusToCancel null. The summary tests above round it out.